The time-formatting helpers in VeldeNia.Common can only be called as static methods with the seconds passed in, which makes call sites wordy. Callers should be able to call them directly on a long seconds value, for readability, and existing static calls must keep working.

SecondsToTimeString takes a long seconds and an optional MaxTimeStringDetail, which falls back to defaultMaxTimeStringDetail when left at Default. SecondsToTimeStringHoursAndMinutes takes only the seconds. Both are public static, so today every caller passes the value as an argument. Adding the this modifier to the first parameter of each lets callers write seconds.SecondsToTimeString() or totalSeconds.SecondsToTimeStringHoursAndMinutes(). Nothing in the bodies changes, so the output stays the same. Renaming the methods or adding wrapper overloads would duplicate the API for no gain.

Extension methods are only allowed in a non-generic, non-nested static class. The class declaration is outside the lines I'm touching, so I still need to check it. Callers elsewhere are probably being switched to the extension form. Those call sites need a using for VeldeNia.Common, and an int argument will not bind as the receiver without a cast. A test should check that the extension call and the static call return the same string, such as "1 day" for 90,000 seconds.